The back-end checks in the Power Search wizard, where it looks up accounts for a server, compare `ADConnectionManager.BackEndDatabase` against a `BackEndDatabase.Access` / `BackEndDatabase.SQL` name. Other forms and report helpers spell the same idea as `BackEnd`, `BackEndDatabases` or `BackEndDb`. These names are inconsistent and do not line up with the enumeration the common module defines. I want every back-end check to compare against that one shared enumeration. Both lookups, all-accounts and DC-accounts, should still pick the Access or SQL Server path correctly and return the same accounts as before.

Two routines in this part of frmPowerSearchWizard do the work. One reads from tblAllAccounts and the other from tblDCAllAccounts. Each tests `ADConnectionManager.BackEndDatabase` twice. The first test builds the query text. For Access it uses a fixed table name. For SQL Server it uses a database-qualified name made from `BracketName(strDBName)`, `.dbo.` and the `GetSQLTablesName()` prefix plus the "Enumeration…" table. The second test opens the right kind of connection: `OpenConnection` for Access, `OpenDBConnectionEx` for SQL. It then runs `OpenServerNameRecordset` with "\\" put in front of the server name. Both tests compare against `BackEndDatabase.Access` and `BackEndDatabase.SQL`.

The trouble is the name of the thing being compared against. The same class in another file uses `BackEnd.Access`/`BackEnd.SQLServer`. frmEnterpriseWithShares uses `NTFSSecurityManagementSuiteCommon.BackEndDatabases.Access`, and ReportHelpers uses `BackEndDb.SQL`. These are four names for one concept. At best they are loose aliases, and they probably do not resolve against the enumeration the common module really exposes. That enumeration is `mGlob.backendDatabase`, with members `MSAccess` and `SQLServer`. The comparisons should use the type that the property itself holds, so the checks cannot drift.

I'll point every comparison at `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`. Another choice would be to add or keep a local alias named `BackEndDatabase` in this file. That would keep the naming split alive, and the name reads confusingly like the property `ADConnectionManager.BackEndDatabase`. Using the common enumeration directly matches what the sibling files are moving to. I'm leaving the branch structure alone: If/ElseIf with no Else. If the property holds some other value, `strGetSQL` stays empty and no connection is opened, and that stays as it is. The closing rules also stay as they are. The Access branch calls `CloseConnection` whether or not the open succeeded, and the SQL branch closes only after a successful open, as the existing comment says.

One thing needs checking. The value `ADConnectionManager.BackEndDatabase` returns must really be of, or convertible to, `mGlob.backendDatabase`. The members `MSAccess` and `SQLServer` must also map to the same underlying values the property sets. If the property returns a different enum type or an integer, the comparison could quietly be always false under loose typing, and both lookups would return nothing. I'll confirm the property's declared type before relying on this.

This has to be consistent across the project. The other half of frmPowerSearchWizard needs the same swap in its host-list reading. So does frmEnterpriseWithShares in its share enumeration and profile database path. ReportHelpers needs it in the export and e-mail paths. Those places also move string quoting from `ReportHelpers.Quotes` to `NTFSSecurityManagementSuiteCommon.mGlob.Quotes`, which I should keep in step. Once they are done, I'll search for any remaining `BackEnd`, `BackEndDb`, `BackEndDatabases` or `BackEndDatabase.` enum uses. The old names can be dropped only when none are left.

A test should pin down both back ends for both lookups. With Access, a server "SRV01" should query tblAllAccounts or tblDCAllAccounts with the parameter "\\SRV01". With SQL Server, the query should hit the prefixed, database-qualified "EnumerationtblAllAccounts" or "EnumerationtblDCAllAccounts" table with the same parameter. Both should return the same rows as before. A further case should confirm that a value outside the two members leaves the outputs untouched.